In the VAT-26 declaration builder, the counter of filled detail rows is named `l`. That name says nothing, and in many fonts it is hard to tell apart from `1`, which is a real risk in loops that start at 1 and index with `i - 1`. Give it a descriptive name so the row-copying logic is easy to read. Behaviour must stay exactly the same.

Right now the code loops over fields w1b through w9b and increments `l` for each one whose value is not empty. It then sizes the `P_C` array to `l` and copies rows 1 to `l` into `P_C[i - 1]`. Beside `i <= l` and `i - 1`, the single letter reads almost like the digit one, and the comments have to say "l is between 0 and 9" to explain it. I'm renaming it to `liczbaWierszy` ("number of rows"), which matches the Polish naming used elsewhere in the project. I'm also updating the comments so they refer to the new name.

This is only a rename. The counting condition, the 1..9 bounds and the assumption that filled rows start at w1 with no gaps all stay as they are. If a user fills w1b and w3b, the count is 2 and rows 1–2 are copied, just as before. I'm not fixing that here. Nothing outside this method uses the local, so nothing else has to change. A quick check that a form with rows 1–2 filled still produces a two-element `P_C` with the same values would confirm the behaviour is unchanged.